On Mono, once a file has been split and the parts mailed, the part files stay locked or open. A later split of the same file, with mailing turned off, can't rewrite them. Each part file should be released after its message is sent, so splitting again works.

The mailing loop opens one Attachment per part with a file name from PartName(FileName, i) and adds it to a MailMessage. That message sits in a using block, so it is disposed after objSmtp.Send. On .NET, disposing the message also disposes its attachments and closes their streams. Mono's MailMessage does not do this, so every part file keeps an open handle. A second split that rewrites mail.txt.001 and .002 then runs into those handles. I'd rather not rely on how MailMessage behaves on each runtime. So I'll put the Attachment in its own using block, outside the message's block, and add it to the collection. Disposing it twice on .NET is probably harmless, but it still needs a check.

The test should mail two parts, then clear chkMail and split again. Then it should check that lblStatus reads "2 parts written.", which shows the part files could be written over.